Combo cells do not work. A style's DropDownControl and TypeFlags are untyped object fields, and nothing in the grid reads them. The drop-down list a user assigns is never opened. Options like DropDownControlEditOnly and ShowEllipsis have no effect on how cells draw or edit. Both settings should take effect.

Today the style class has `DropDownControl` and `TypeFlags` as plain `object` fields. Any value can be stored in them, but the drawing and editing code cannot use it. `Type` already shows the pattern that works: it is a typed property that casts to and from `DrawType`, which is what the drawing code reads. I'll treat `TypeFlags` the same way. It becomes an `iGCellTypeFlags` property backed by `DrawTypeFlags`. That works because the enum is now a `[Flags]` enum whose DropDownControlEditOnly and ShowEllipsis members take their values from `iGCellDrawTypeFlags`, so the cast does not change the meaning. `DropDownControl` becomes an `IiGDropDownControl` property over a backing field. I'm not adding a separate stored flags field, because two copies could get out of sync.

`FitStyle` is 0x100. I should check that it doesn't collide with any `iGCellDrawTypeFlags` bit. The backing field `fDropDownControl` also has to be declared in this class. Tests should pin a few things. Setting `TypeFlags` to `ShowEllipsis` should read back as `HasEllipsisButton` in `DrawTypeFlags`. A style with no flags should give `NotSet`. A list assigned as the drop-down control should come back as the same object.